The game's config sheets store fractional numbers with a decimal point, like drop counts, densities, percents and speed. On devices whose locale uses a comma as the decimal separator, those fields are misread or the load fails. The numbers should load the same way on every device, whatever its regional settings.

In this loader, DropCountMinBase, DropCountMinMagnification, DropCountMaxBase and DropCountMaxMagnification are read with a plain float.Parse. That uses the current culture, and the existing comment says as much. The sheets always write a decimal point. So on a device whose culture expects a comma, the point is not taken as a decimal separator. Depending on the culture's number styles, the value is probably misparsed or throws. I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. Switching the whole thread's culture at startup would also work, but it would affect unrelated formatting across the game. Pinning the culture at the parse site keeps the fix local and explicit.

The same bare float.Parse pattern appears in the other model loaders: Density, the S1–S4 densities, StartPercent/EndPercent, PropertyNum and Speed. They all need the same treatment, and the stale "current culture" comments need rewording. It's probably worth searching for int.Parse or double.Parse too. A test should run the loader with the current culture set to one using a comma, such as de-DE. It should check that a value like "1.5" becomes 1.5f rather than 15 or an exception.